Several file-list actions misbehave. While the rename dialog, the other text-edit dialog or the ID3 tag editor is open, the app freezes because the calling page waits by blocking. "Cut" deletes the file at once instead of holding it until it is pasted, so a cut that is never pasted loses the file. Opening the tag editor with no MP3 selected crashes. Reopening the tag editor can skip its wait because state from an earlier visit is still set. Clearing a cover picture in the editor does not remove it from the file. All of these should work as expected.

Each of the edit flows here navigates to a page, EditTextPage or EditIDTag, and then loops until that page's EDITSTATE is no longer 0. The loop body is Thread.Sleep(20). These handlers are already async, since they await App.RunProcess and similar calls, and they run on the UI thread. Sleeping there stops the dispatcher. The edit page can't render or take input while the caller spins, and that explains the freeze. The smallest fix is to replace Thread.Sleep(20) with await Task.Delay(20) in all three loops. That keeps the same 20 ms polling and the same EDITRESULT == 2 check, but it gives the thread back between polls. This needs System.Threading.Tasks. An event or TaskCompletionSource raised by the edit pages would be cleaner. It would also mean changing both pages and every caller, and the polling contract already works once it stops blocking.

Cut currently calls App.RunProcess on r.fsItem.Delete(false) with a "deleting" message and then calls StaticDB.CopyCutClear(). So the source is gone before any destination exists, which is the wrong behaviour for a cut. Instead I clear the copy/cut state and register the item with FileClipboard.AddCut(r). The paste then moves it and deletes the source only after that. I still need to check the paste path to confirm it deletes the source after a successful move and does nothing to the source if the move fails. The ordering matters: CopyCutClear has to come before AddCut, or it would drop the item I just added. The thumbnail and media-DB cleanup lines after that keep their current form.

In the ID3 flow, t is built from the selected, non-folder entries with a ".MP3" extension, and t[0] is read with no count check. When nothing matches, it throws. I check t.Count == 0 straight after building the collection. In that case I show MBStatic.ShowError with a new resource string, txt_NoMp3Selected, and return. That string has to be added to AppResources. The comment before the GetMp3File call should then say that the count is guaranteed.

The tag editor's EDITSTATE is static and is only ever set to a non-zero value by the editor page. After one visit it stays non-zero. On a second visit, the wait loop falls straight through and reads the old EDITRESULT. That could write stale tags, or skip the edit without ever showing it. Setting EditIDTag.EDITSTATE = 0 right before navigating fixes this. It should go after EditIDTag.ID3Tag is assigned, so the page sees fresh data. I should probably check whether the text-edit flows have the same problem. EditTextPage.ShowView may already reset its state, and I need to confirm that.

For pictures, a null retID3.Picture sets strResult to "REM" for the media DB, but fileitem keeps the picture it loaded. WriteId3 only assigns Tag.Pictures when Picture is non-null, so the old cover stays in the file. I set fileitem.Picture = null in the "REM" branch. In Mp3File.WriteId3 I always assign Tag.Pictures: one picture when Picture is set, and an empty array when it is null, so the file really loses its artwork. This changes WriteId3 for every caller. Any path that writes with Picture still null will now strip the artwork, so those callers need a look.

Tests should cover the following. Opening the tag editor twice in a row actually waits both times. With no MP3 selected, the error appears and the code never reaches t[0]. Cut leaves the source in place until paste, and after paste it exists only at the destination. Removing a cover empties the file's picture list, while keeping one writes exactly one picture. A UI check should confirm that the edit pages respond while the caller is waiting.